After starting a city from the Start screen, the city scene is never made the active scene, so objects created at runtime and the scene's lighting settings do not belong to the city. When the Start scene is swapped out, the city should end up as the active scene.

The coroutine loads the city scene and the "UI" scene additively, yielding a frame after each. Then it calls UnloadSceneAsync("Start"), yields once more, and only then calls SetActiveScene on the city. But this coroutine runs on an object that lives in the Start scene. Unloading Start destroys that object, and with it the coroutine, so execution never reaches SetActiveScene. The city stays loaded but never becomes active.

I could move the coroutine onto a DontDestroyOnLoad object or hook sceneUnloaded. The simpler fix is to reorder. By the time the UI load has yielded, the city load has already completed, since LoadScene finishes in the following frame. So SetActiveScene can run right then, before Start is unloaded. The unload still comes after both scenes are requested, so one scene stays loaded throughout. The extra yield after the unload is no longer needed. A play-mode test should check that after the transition the active scene is the city by name and that Start is gone.